The API wait list is broken in several ways now that apw_status is stored as a small integer. Loading a record never picks up its status. A record whose apw_int or apw_dec is NULL fails to load. Saving a new record does not insert a row or return its new id. Building the wait grid fails when it writes enum names into the numeric status column and when it selects the rows to reconcile. I want records to load, save and list correctly against the numeric column, and NULL extras to come back as empty values.

The loader reads the apw_status cell as text and checks it with Enum.IsDefined against Status. Given a string, IsDefined matches member names only. The column holds numbers, so a value like "2" never matches, and apw_status silently keeps whatever it had before. The extras also have a problem. ExtraCount and apw_dec are nullable, but they are filled with hard casts to int and decimal. A DBNull in apw_int or apw_dec throws an invalid cast instead of leaving the field empty.

For status, I will convert the cell to an int with Convert.ToInt32, test that number with Enum.IsDefined, and cast it to Status. That keeps the existing rule, stated in the comment, that an undefined value leaves apw_status alone. It just checks the number instead of a name. Parsing with Enum.Parse would be the wrong tool here. It happily turns any numeric string into a Status, even an undefined one, and would break that rule. For the extras, using "as int?" and "as decimal?" yields null for DBNull and the value otherwise. The surrounding HasValue conditions stay as they are. A NULL status cell would still fail in Convert.ToInt32, so I need to check the schema for whether apw_status can be NULL.

The save path builds a single update statement with a SET list. For an existing Id it appends the where clause, which is fine. When Id is zero or below, it only appends the SCOPE_IDENTITY select to that same update. So no row is inserted, the update has no where clause and applies to every row in API_WAIT, and SCOPE_IDENTITY comes back empty. For the new-record case I will replace the statement entirely. It becomes an insert into API_WAIT over the same nine columns and parameter names the update uses, followed by the SCOPE_IDENTITY select into @apw_id. The parameters are already added for both cases, so nothing else in the command setup has to change.

In the list builder, both the existing tabWait and the freshly read myTable run each row's apw_status through Enum.Parse and write back the enum's name. The column is smallint, so writing "SetPrice" into it fails. I still want the value to go through the Status enum. Enum.Parse accepts the numeric string, so "2" maps to SetPrice. I will then write it back with Convert.ToInt16 so it fits the column in both loops. Any grid that shows these rows will now get numbers rather than names. Whether it needs its own mapping still needs a look.

Reconciliation then calls tabWait.Select("apw_id"). The argument is a filter expression, and a bare column name is not a boolean, so the call throws. The intent is clearly every row, since the loop afterwards walks the array backwards and marks rows deleted when their apw_id is gone from the database. A plain Select() returns that snapshot. Because it is an array copy, deleting from the DataTable while indexing into it stays valid, as the comment says.

Tests should cover several cases. Loading a row with a numeric status sets the matching Status. An undefined number leaves the prior value. NULL apw_int and apw_dec load as null without throwing. Saving with Id 0 inserts exactly one row, leaves other rows untouched, and returns a positive id. Building the list over rows of several statuses succeeds and keeps numeric values. A row removed from the database ends up deleted in tabWait.